SaveManager can read an object back through its load path, but it has no generic counterpart for writing one. Each data class (SaveInfo, FarmData and others) has a parameterless Save5792 method. The save procedure needs one call that writes any such object and reports whether the write succeeded.

The data classes are being filled in, and each exposes a Save5792 method that takes no arguments. FarmData's returns void. Some other classes may return bool to report success. The callers that walk a list of save targets should not need to know each concrete type, so I am adding one generic writer next to ReadObject. I am putting it in another partial SaveManager block rather than adding an interface to every class, because the classes already share the method name by convention.

I look the method up by reflection, including non-public instance methods, and match only the empty signature. If no such method exists, I throw MissingMethodException, because a silent skip would drop data from the save. A void result, or anything that is not a bool, counts as success. A bool result is passed through. I unwrap TargetInvocationException so callers see the real exception, though rethrowing InnerException loses the original stack trace.

Tests should cover four cases: a void saver returns true, a bool-false saver returns false, a type without the method throws, and an exception raised inside Save5792 surfaces as itself.